The binding for the DevExpress pie chart's `PieCenterLabel` exposes its abstract `Draw` method with the parameter names `p0`, `p1`, `p2` and `p3`. People who subclass `PieCenterLabel` to draw a custom center label can't tell from IntelliSense or the signature which argument is the canvas, which is the outer rectangle, which is the inner rectangle and which is the series. The same applies to the invoker override and to the JNI callback. Give these parameters meaningful names so the API documents itself, and keep runtime behavior exactly the same.

Right now `PieCenterLabel` declares `protected abstract void Draw` with four generic parameters: a `Canvas`, two `Rect`s and a `PieSeries`, named `p0` to `p3`. Those names appear in three places. The first is the abstract declaration. The second is the `Draw` override in the invoker, which packs the four handles into a stackalloc'd `JniArgumentValue` array of length four, calls `InvokeAbstractVoidMethod`, and then calls `GC.KeepAlive` on each wrapper. The third is the static callback `n_Draw_...`, which wraps `native_p0` through `native_p3` with `GetObject` using `DoNotTransfer` and dispatches virtually to `__this.Draw`.

The Java signature is fixed as `(Canvas, Rect, Rect, PieSeries)V`, and what each argument means follows from the method's purpose. The canvas is the drawing target. The first rect is the chart's overall bounds. The second rect is the inner area of the pie, which is where a center label would go. The last argument is the series being labelled. So I'll use `canvas`, `bounds`, `innerBounds` and `series`. I infer the order of the two rects from the usual outer-then-inner convention. It's worth checking that against the DevExpress Java docs before settling on it, because a wrong name here would mislead users more than `p1`/`p2` do.

I'm renaming rather than adding overloads or a wrapper because parameter names in C# don't affect the JNI signature, the `Register` attribute strings, the method's CLR identity, or the handler name `GetDraw_..._Handler`. The registration metadata stays byte-for-byte identical. Overriders who use positional arguments are unaffected. The one source-level effect is on callers who pass named arguments like `p0:`, and for a protected abstract callback that's unlikely. C# doesn't require an override's parameter names to match the base, so existing user overrides keep compiling. I still rename the invoker's override so that all three places stay consistent.

The rename has to be complete and mechanical. In the callback, the `native_pN` IntPtr parameters become `native_canvas`, `native_bounds`, `native_innerBounds` and `native_series`, and the local wrappers take the bare names. In the invoker, the null-check ternaries, the `Handle` casts, the array indices and the four `GC.KeepAlive` calls all need the new names. A missed reference would fail to compile. Worse, a swap between `bounds` and `innerBounds` would compile fine and silently pass the wrong rectangle. I'll keep the index order 0–3 exactly as it is now.

Nothing changes for edge cases. A null argument still maps to `IntPtr.Zero` in the invoker. The callback's `GetObject` calls still use `DoNotTransfer`, because the JNI references belong to the Java caller. The KeepAlive calls still come after the invoke, so handles aren't collected while Java is using them. The explanatory comments stay valid as they are. If other generated members in this binding, or a metadata transform file, define names for this method, they probably ought to agree. That needs a look, because a future regeneration could bring back `p0`–`p3` unless the naming is captured wherever the binding's parameter names are configured.

For tests, I'd subclass `PieCenterLabel`, override `Draw`, and have Java invoke it with distinct canvas, rect and series instances. The test would assert that the managed override receives each object in the matching parameter, and in particular that the outer and inner rectangles aren't swapped. A reflection check that `Draw`'s `ParameterInfo` names read `canvas`, `bounds`, `innerBounds` and `series`, and that the `Register` attribute is unchanged, would pin down the public surface.